Checkboxes for binary features set up with inverted true do not actually show the inverted value. Whenever the feature exists, they show and save ValueProp as-is, so the box displays the wrong state and saves the opposite of what the user means. Inverted checkboxes should show the opposite of the value, and user edits should write back the opposite too.

SetCheckboxBinFeature builds a WinForms Binding from the checkbox's Checked property to ValueProp on the BinaryFeature, updating on property change. Its summary admits that both branches bind the same way, so the inverted flag only affects the checked state given when the feature is missing. The else branch, which I take to be the inverted case, builds exactly the same binding as the normal one and adds nothing. An inverted checkbox therefore mirrors the raw value instead of its negation.

I am keeping the Binding and hooking its Format and Parse events to negate the bool in each direction. This keeps the data-binding flow rather than switching to manual event handlers. Formatting is off in the constructor, and I expect the event to still fire anyway, but that needs checking. The cast assumes ValueProp is a non-null bool. A test should toggle ValueProp and check that Checked is the opposite, then click the box and check that the value flips back. I am also updating the summary.